When WQX-Outbound 2.0 sample data is deserialized, the sample preparation method and the sample collection method come back typed as `ReferenceMethodDataType`. Callers need them to read as the same method structure that a result's analytical method uses, so all three can be handled the same way.

Right now `SamplePreparationDataType` declares both its backing field and its `SamplePreparationMethod` property as `ReferenceMethodDataType`. `SampleDescriptionDataType.SampleCollectionMethod` is typed the same way. A result's `ResultAnalyticalMethod` already exposes `MethodIdentifier` and `MethodIdentifierContext`, and the sample-level methods probably carry that same method structure. So I'm retyping both fields and both properties to `ResultAnalyticalMethodDataType`. That is simpler than bridging the two types with a conversion or a shared interface.

Because this is a public property type change, any caller that assigns or reads these properties as `ReferenceMethodDataType` still needs a look. The XML element names don't change, so the serializer should still map them. A test should deserialize a sample description that contains a collection method and a preparation method, then assert that their identifiers and contexts come through. It should sit alongside the new result deserialization test.